The revision component of an IonVersion cannot be changed after the object is constructed, so callers who need to bump or correct only the revision have to rebuild the whole version themselves. Please allow the revision to be set directly on an existing version, leaving major, minor and build untouched.

IonVersion keeps everything in one readonly uint, m_Packed. Major, Minor, Build and Revision are read-only getters that pull their parts out of it, and Revision is the low byte (m_Packed & 0xFF). Because the field is readonly, nothing outside a constructor can change it. The cleanest fix is to drop readonly and give Revision a setter that repacks through the existing Pack helper, passing the current Major, Minor and Build plus the new value. That way the bit layout stays defined in one place and I don't duplicate shift and mask logic in the setter.

This makes the class mutable, which is risky. It implements IEquatable and probably overrides GetHashCode, so an instance used as a dictionary key or held in a set must not have its Revision changed. I also need to check how Pack handles values outside 0–255. A test should set Revision on a known version and assert that Major, Minor and Build stay the same. It should also cover equality and CompareTo after the change, and what happens with an out-of-range value.